The touch interop declarations in the ZenraNor namespace carry enum members that nothing in the project uses. Among them are several digitizer flags, a maximum-touches metric, a palm flag and a gesture cancel value. The interop surface should list only what the app relies on, so it stays easy to read and maintain.

The interop code declares the SystemMetrics, DigitizerState, TouchWindowFlag and gesture-flag enums, plus the P/Invoke signatures around them. As far as I know, only a few members are actually used: SM_DIGITIZER, NID_MULTI_INPUT, FineTouch, and the gesture flags NONE, BEGIN, END and INERTIA. The others, SM_MAXIMUMTOUCHES, the integrated/external touch and pen flags, NID_READY, WantPalm and CANCEL, probably have no references. They make the declarations look like they drive more behaviour than they do.

I am trimming the unused members rather than marking them obsolete, because these are private-purpose Win32 mirrors, not a public API. The members I keep retain their explicit numeric values, so the native calls see the same bits. The risk is that one of these members is still referenced elsewhere, or that a cast or switch compares against CANCEL or WantPalm. I need to search the whole project and build it. A build that succeeds with the touch detection and gesture handling still working is enough to confirm the change.